A new game should start with an animal barn already standing on the farm, with the player's starting cow living in one of its stalls, instead of the cow standing loose by the farmhouse. The barn's feeder should accept feed from the player's bag, and each night the cow should eat one unit from it. The day after the cow goes somewhere else, such as the fall festival, it should return to its stall. The farm-building tests assume the farm starts with no buildings, so they need to match the new starting farm.

The building tests in this class assume the new game's farm is empty. The housing test builds a barn, opens the house chooser and expects exactly one panel, the new barn, with "0/2". It then enters that barn through a fixed door object, `BarnDoor` 226. The upgrade test takes `game.BuildingInfos.Keys.Single()` as the Big Barn, and after demolishing it asserts that `BuildingInfos` is empty. Once the farm starts with a barn holding the cow, all of these break. `Single()` finds two keys. The chooser shows two panels. A hard-coded door id cannot tell two barn doors apart, because both barns' doors carry that same id.

The tests should pick out buildings by identity, not by count. In the housing test I select the panel whose `Entity` is the barn we built. I also assert that the other panel, which is the starting barn, reads "1/2", because the starting cow already fills one of its two stalls. In the upgrade test I filter `BuildingInfos.Keys` by `BigBarn`'s id. At the end I assert that no Big Barn remains, not that the dictionary is empty. The starting barn stays there on purpose.

To replace the door constant I use a shared `EnterBarn(run, barn)` step in the job steps. It finds the `Interactable` whose entity's `Parent` is the given barn, clicks it, waits for the barn interior scene, and checks that the current scene is the interior keyed by that barn's `UId`. This finds the right door whatever the barn's layout is. It also lets `Cow(...)` walk the player to the farm and into whichever barn's `Animals` contains the cow. The `Build` helper probably also has to tell a freshly built barn apart from the starting one of the same type. Requiring a `SpawnerPlot` seems to do that, but I still need to check how the starting barn is spawned.

After closing the animal overlay, the housing test now walks to `Section_02` and then back to `Scenes.FirstSection` before saving and loading. That is probably because the player stands in the new barn's interior at that point, and the save/load and sleep flow that follows expects the village. This needs confirming against how the test reached that spot.

The feeder deserves its own checks. Inside the barn I give the player 5 feed and click the `Feeder` object, id 24. In the chest screen I click the feed's `ItemBox` among the sellable items and close the screen. The feeder's entity inventory should then hold 5 in its first slot. After leaving and running to the next day, it should hold 4. That pins down two things: the transfer moves the whole stack, and the nightly feeding takes exactly one unit per cow. I assert on the feeder entity's state, not on the UI, so the test doesn't depend on panels that may not be open.

Elsewhere, the animal barn interior's stalls are probably destinations registered at runtime. The atlas only gets `LocalDistances` in `UpdateEntities`, so a cow routed back to `Stall0` would have no distances to its scene's other places. When such a destination is created, I compute its distances to every existing destination in the same scene, in both directions. The fall festival test then checks that the cow is back in `Stall0` of the farm barn's interior the next day. Other tests that used to build a barn for the cow or find it loose in the pasture switch to the starting barn, or look the cow up directly.